When the /V switch picks the highest version among matching source files, or /B with /V decides whether the target already has a newer version, versions are compared as text. So 13.0.3 counts as lower than 2.9.3 and 1.10 as lower than 1.9. The wrong file gets copied, or a real upgrade is skipped. Versions should compare numerically, part by part, in both places, with tests that prove it.

Today the DataTable's "Version" column is a string filled from FileVersionInfo.FileVersion. The /B + /V skip check uses a case-insensitive, invariant-culture string.Compare on the two FileVersion strings. Text ordering compares the first character, so "13.0.3" sorts before "2.9.3". FileVersion is also free-form and may carry suffixes or odd formatting. I'd rather build a System.Version from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart than parse the string. Version.CompareTo compares each part as a number. I'll put this in a small GetFileVersion helper, type the column as Version so sorting is numeric too, and use the helper's CompareTo in the skip condition. The "<= 0" condition stays the same, so equal versions are still skipped. Files with no version resource probably come back as 0.0.0.0 rather than failing, which ranks them lowest.

Tests need a version whose text order differs from its numeric order. The Newtonsoft.Json assembly in the test output directory (13.0.3) serves. For the highest-version test, it gets the oldest timestamp, so neither date order nor text order would choose it. For the /B /V test, after the existing skip assertions, I add it as a new source. The target holds 2.9.3, and I assert the run reports "Successful" and the target's bytes now match Newtonsoft's.